In this budget collection class, two things break a round trip. Replacing a row through the key indexer updates only the keyed lookup. Enumeration and GetXml therefore keep returning the old row, and they miss newly added keys. Reading XML back also fails: the reader expects all twelve Period tags, but GetXml writes only the start month of each period block, so a missing Period tag throws. I want indexer assignments to show up in enumeration and serialization, and I want XML produced by GetXml to load back without errors.

Right now the indexer setter writes only to Dictionary. The old comment says it: a replaced row stays in Values, so enumeration and GetXml still see the old object, and a brand-new key never reaches Values at all. Count reads Dictionary.Count, so after such an assignment it can disagree with Values.Count. On the read side, the loop over Period1 to Period12 calls SelectSingleNode and goes straight to InnerXml. When GetXml has left a Period tag out, that node is null and the read fails.

For the setter, I keep both stores in step rather than deriving one from the other. First I look up the old row's position in Values, using Dictionary.Contains and Values.IndexOf, before I overwrite the dictionary entry. Then I either replace the row at that index or append the new value. Replacing in place keeps the row order that GetXml and enumeration produce, which a remove-then-add would lose. IndexOf depends on how the row type compares, probably by reference, and it finds the first match. If the same object were stored under two keys, the wrong slot could be updated. That case still needs a look, though it seems unlikely. Once this holds, Count agrees with Values, and I update its comment to say so.

For the reader, I fetch each Period node once. I skip it when it is null or its InnerXml is empty, which leaves that PeriodList group untouched. I still don't read the name-suffixed tags, so the comment keeps saying that.

Tests should check three things. Replacing an existing key changes what enumeration and GetXml return, in the same position. Setting a new key through the indexer appends it and increases Count. XML from GetXml with some Period tags missing reads back without error, and the groups it omits are left unchanged.